Experiment containers in the part menu offer buttons that can do nothing in the current state. Pressing them only brings up an error message. Clear is shown on a run that has already started. Start is shown with no engineer assigned or with the manager switched off. Stop is shown on a container that is not running. Players should see only the actions that apply. The reason a start is blocked should show in the menu status, not in a popup. Refusals the menu cannot foresee, such as missing equipment or the wrong situation, should still report a message.

Today these experiment tests lean on refusals. They press an event that should not work and then check the messages it posts. ReleaseScientist on a started run gives #Koffee_Station_Error_ClearAfterStart. StopExperiment on an idle container gives #Koffee_Station_Error_ContainerUnavailable. Starting the pressure device with no engineer gives #Koffee_Station_Pause_NoEngineerAssigned, and with the manager off it gives #Koffee_Station_Pause_ManagerOff. That pattern holds only because those buttons are always shown. Once the menus stop offering events that cannot act, pressing them is no longer a real thing a player can do. The tests have to check that the button is missing, not that a message came back.

So in each case I replace the doomed event with a print vessel and look at the printed menu. In the scientist test, after Start on the thermometry device, the menu should report #Koffee_Experiment_Status_Running. It should have no [ReleaseScientist entry. In the pause test, the first print comes before anything is assigned or started. There, KoffeeCrystalGrowth must not offer [StopExperiment, and Messages(run) should be empty for the whole run. That empty check matters: no other step in that script should produce a refusal any more. The printed snapshots then move to run.Each("print vessel") indexes in place of the Split counts. I have to keep the indexes in step with the extra print at the front.

The refused-start test needs the most thought. The reasons Start is hidden still have to be visible somewhere, or the player cannot tell why the button is gone. I expect them in the manager's status line. With no engineer, the manager should read #Koffee_Manager_Status: #Koffee_Station_Pause_NoEngineerAssigned. With the manager toggled off, it should read #Koffee_Health_ManagerOff. That key is a health key, not the old pause key, and the assertion should use it exactly. Both snapshots must lack [StartExperiment on KoffeePressureDevice. Reading the manager's menu means passing its module name, ModuleKoffeeExperimentManager, to Menu. I still need to check that the helper takes the module as an argument and does not assume ModuleKoffeeExperiment.

Not every refusal goes away. A missing thermometer and the wrong situation (landed without the surface upgrade) are still checked when Start is pressed. So the message list should become exactly those two: #Koffee_Station_Pause_MissingEquipment(Koffee Hull Thermometer), then #Koffee_Station_Pause_WrongSituation, in that order. Pinning the exact list also proves the hidden cases no longer leak messages. The final print after the manager is back on should still show the pressure device running, with the Kerbin / Grasslands surface line.

A cheaper path would be to keep pressing the events and assert that nothing happens. But that depends on how the host treats a hidden event. It would not show what the player actually sees. Checking the printed menu is the direct statement of the new behaviour.

Tests elsewhere probably need the same treatment. The telescope viewer's OpenViewer and a capture-less StartExperiment now go unoffered. The EmergencySupport ToggleService is likewise absent there. Some screen expectations gain icon lines. Those belong to other suites, and I only keep this file consistent with them. What this file must pin down: Clear is gone once running, Stop is gone when idle, and Start is gone without an engineer or with the manager off, with the reason shown in status. Only the unforeseeable refusals still produce messages.